The J23 crew test sets the mood manager's angry and happy levels itself, placing them just under the eater's measured mood. It no longer needs to. The test scene now sets real mood levels on a -100 to 100 gauge: angry below 0, happy from 50. The test should run against those scene levels and not its own. It should check that a fed monster sits at or above the happy level and gets the happy task bonus. Once hungry again and under that level, it should be neither happy nor angry and have no bonus.

The end of J23 today overwrites MoodManager's m_fAngryLevel and m_fHappyLevelBonus with values derived from the eater's own mood (fMood - 10 and fMood - 5). It then runs two frames and checks happy and not angry. After setting m_fTotalFoodDayLeft to 1, it waits until the mood falls under fMood - 10 and expects angry and not happy. This was a workaround for a scene with no meaningful mood levels. Now that the scene builder assigns fixed levels (angry 0, happy 50, min -100, max 100), overriding them only hides whether the real thresholds behave.

So I drop the overrides. I assert directly that the fed eater's m_fCurrentMood is at or above m_fHappyLevelBonus, so a later change to the scene's levels fails loudly and not confusingly. I also keep the IsHappy and m_fTaskMoodBonus equal to m_fHappyBonus checks. For the hungry half, I wait until mood drops under the happy level, not the angry one. The hunger penalty is -20, so the mood probably settles between 0 and 50 rather than going angry. Hence the test now expects not happy and not angry, with a zero task bonus. I run one extra frame after the condition so the bonus and state refresh before asserting.

The risk is the edge: if the fed mood were below 50 the first assertion catches it, and if hunger pushed mood under 0, IsAngry would fail. Both would point at the mood arithmetic against the scene levels, which is what the test should pin down. The header comment has to be rewritten to describe the fed monster at the happy level and the hungry one between the two levels.